The code is littered with casts that do nothing: int results of XMath.Clamp cast back to int, operands cast to float when one float already makes the division float, and so on. They make arithmetic harder to read and hide which conversions really matter. Remove the redundant ones without changing any computed value, especially checksums.

In this file, BrawlS is set through (int)XMath.Clamp(BrawlS ± 1, MinBrawlS, MaxBrawlS). All three arguments are ints, so Clamp probably resolves to an int overload and the cast adds nothing. I'll drop it here, and the same goes for currentDeck and temporaryHealth elsewhere. The divisions follow the same logic: casting one operand to float or double is enough, so the second cast can go. The integer division that the slug lerp relies on must stay integer.

The checksum is where I have to be careful. The comment says Tooltips.Count and pair.Key are hashed as float, and that changing the type changes every stored value. The hasAction hash has the same warning. If I drop (float), I need to confirm that CRC32.Add still binds to the float overload for an int argument. That holds if there is no int or long overload. I still need to check this. A test should compare checksums against known values so any change in overload resolution shows up.